The in-app purchase system keeps a bought-items list and a queue of purchase-end callbacks, yet the store has no products: nothing is ever bought, and the system is never mid-purchase. This dead state makes the class look like it tracks purchases when it cannot. It should plainly report no owned items, refuse every purchase, and hold no state that suggests otherwise.

Today IAPSystem keeps a private boughtIds list and a buyEndCallback delegate. BoughtIds returns that list, and CheckProduct asks whether it contains the id, but nothing in this class ever adds to it, so both answers are empty or false anyway. AddBuyEndCallback adds to the delegate. BuyProduct calls the caller's callback with false, then takes any queued end callbacks, clears them and calls them with false too. Initialization fails because there are no products, so IsInitialized stays false and IsPurchasing is never set. The state only makes the class look like it follows purchases.

I will drop both fields. BoughtIds will return a fresh empty array, CheckProduct will return false, and BuyProduct will only call its own callback with false. AddBuyEndCallback will do nothing, and its doc comment will say why: the system never becomes purchasing, so there is no end to wait for. The one real change in behaviour is that a callback registered through AddBuyEndCallback is no longer called by a later BuyProduct. Callers probably register only while IsPurchasing is true, which never happens, but I still need to check every caller so none waits on a callback that will not come. Tests should pin that BoughtIds is empty, CheckProduct is false for any id, and BuyProduct calls its callback exactly once with false.